The IDE version entry's version property is named with a "str" prefix but holds a float. The doc comment even has to warn readers that it is not a string. This misleads anyone reading the version-check code or the tests. The property name should match its numeric type. The XML format, including the "version" attribute and existing config files, should load and save exactly as before.

The entry type in IDEObject's list has `strVersion` declared as Single with `[XmlAttribute("version")]`. The doc comment explains the mismatch. The version-check loop calls `item.strVersion.ToString()` to pass it to `ServiceProxy.CheckIDEVersion`. It compares `int.Parse(objResult.version)` against it, and it assigns `float.Parse(objResult.version)` back to it. I'll rename it to `fltVersion` to fit the existing `blnFlag`/`strName` prefix convention. Changing the type to string would ripple through the numeric comparison and parsing and alter behaviour, so I won't do that.

The XmlAttribute name stays "version", so serialized files are unaffected. I'll drop the "despite the str prefix" part of the summary and keep the note about parsing "1.5" as a number. Every reference has to move with the rename: the three uses in the check loop and the test assertions in both test files. The round-trip test should still pin that the shipped config loads to "1True1". After setting 2.5 and saving, the file should contain the same `version="2.5"` attribute and reload to 2.5f. That proves the wire format is unchanged. The int-versus-float comparison logic is left exactly as it is.